Several UI tests write a synthetic phantom picture to disk the same way each time: they build a path in the temp folder and save the image there. The boilerplate is repeated from test to test. Writing a picture to a temp file should take one short call, so each test reads as what it checks.

Right now OnePictureThroughThePreviewFillsTheViews and VelocityChartShowsOnlyTheLastPicture each combine Path.GetTempPath() with a file name and call picture.Image.SaveImage(path). ResultPageShowsTheMtfOfTheFourBallsOrADash in the other test file does the same with fully qualified System.IO.Path. Three copies of the same two lines are noise, and they differ only in the file name and how Path is spelled. I will put a Save(name) method on the PhantomPicture test helper that joins the temp folder and the name, saves the image, and returns the path. Each call site then becomes one line. In the velocity test the local picture variable is never used again, so I can chain new PhantomPicture().Save(...). The preview test still needs picture.Image.ToBitmap(), so it keeps the variable.

I am making it an instance method rather than a free static helper because it needs the picture's Image, and it fits next to the existing UseOutputFolder helper. Behaviour does not change: the same temp paths and the same file names are written. So the existing tests act as the check, and no new test is needed. The using System.IO in this file may end up unused afterwards, which is worth a look.